The event providers for the drain, gas and steam task controls do not build. Their OnCalcFinish add and remove code is written as plain methods, so subscribers cannot write `control.OnCalcFinish += handler` or `-=`. It also probably leaves the `_Event` interfaces' OnCalcFinish events unimplemented. Dispose also calls Finalize directly, which C# rejects. I want these three providers to compile and to behave like the thermo and hydro ones. Subscribing should attach a sink to the control. Unsubscribing with an equal delegate should detach it. Disposing should release every remaining sink.

Each of the three providers (Drain, Gaz, Steam) has two public methods, add_OnCalcFinish and remove_OnCalcFinish, each taking a handler. The add method locks on the provider, runs Init when needed, advises a new sink helper on the connection point, stores the cookie and the handler, and tracks the helper. The remove method walks m_aEventSinkHelpers. It takes out the first helper whose delegate Equals the handler, calls Unadvise, and tears down once the list is empty. The logic is sound. The problem is that C# does not treat methods with these names as an event, so `+=` on OnCalcFinish cannot bind to them.

The fix for the accessors is to declare `public event ... OnCalcFinish` with add and remove blocks and move the existing bodies inside. Within an accessor the incoming delegate is called `value`, not `handler`. That means every use changes: the assignment to helper.m_OnCalcFinishDelegate and the Equals comparison in remove. The event declaration also needs its own closing brace after the remove block, in all three classes. Probably these classes are declared to implement the matching `_Event` interfaces, which declare OnCalcFinish as an event. An explicit event with accessors satisfies them. I still need to check the class declarations to be sure.

Dispose is the second blocker. C# refuses a direct call to Finalize. The comment says Dispose deliberately hands cleanup to Finalize and then calls SuppressFinalize so the collector does not run it again. I want to keep that shape, so I look up object.Finalize through reflection (instance, non-public) and invoke it on `this`. The invoke dispatches virtually to the provider's own finalizer, so the same cleanup runs. The code also suggests another route: pull the finalizer body into a private cleanup method and call it from both the destructor and Dispose. That is cleaner, but it means editing three finalizers whose bodies I otherwise leave alone. The reflection call keeps the one cleanup path that already exists.

There are edge cases. An exception thrown during cleanup now reaches callers wrapped in TargetInvocationException instead of arriving bare. That is acceptable for Dispose, but I should remember it. The comment in the Drain provider notes a window: the delegate is assigned after Advise, so an event fired in between is dropped by the helper's null check. Renaming the parameter does not change that. Removal still matches by delegate equality, so a fresh delegate built from the same method and target still finds its helper. The lock on `this` still serialises add and remove.

Beyond this file, the Steam sink helper's definition is leaving another file. The Steam provider here refers to IZCNTaskSteamCtrlEvents_SinkHelper, so I have to make sure it is still defined exactly once somewhere in the project. The other providers probably need the same event and Dispose treatment, and I should look at them as well.

The test should drive all five task controls through reflection, since their event types differ. For each control it should subscribe two handlers and raise OnCalcFinish with true, expecting both handlers in order. It should then remove the first handler and raise with false, expecting only the second. After removal one sink should remain, and after Dispose none should. The Dispose check is the part that proves the reflective Finalize call really reaches the provider's cleanup.